The date picker does not stay within its MaxDate and MinDate limits. If I set Year 2023, Month 5, Day 10 and then set MaxDate to 1 March 2023, the picker still reports and shows 10 May. Pressing Up on a focused picker can also move the date past the limit. The Year, Month and Day the picker exposes, and the values its spins show, should always fall between MinDate and MaxDate. That should hold both when the limits change and when the user navigates with keys.

Today the MaxDate setter compares the new limit against the internal dateTime field. When that field lies past the limit, the setter assigns maxDate to it and refreshes the spins. The comment there says plainly that the year, month and day fields are not touched, and UpdateSpinControlsCurrentValue pushes exactly those fields into SpinArray. So the spins keep showing the old date, and so do Year, Month and Day. MinDate has the same flaw in mirror form. The comparison is also against dateTime rather than the date the fields describe, so it can disagree with what the user sees. The key-handling path has a related gap. It recomputes the day limit for the new year and month, which for example turns 31 January into 28 February 2023, then updates the spins without checking the range at all.

I want one helper that every path calls right before UpdateSpinControlsCurrentValue. First it caps day at DateTime.DaysInMonth(year, month), so that building the current date from the fields cannot fail on a day like 31 February. Then it raises or lowers that date to the limits and writes year, month and day back. Clamping only inside the two setters would leave keypresses unbounded, which is why the navigation path calls the helper too. The setters will compare against CurrentDateTime() so they act on the date actually shown. I will keep the dateTime assignment in the setters. If MinDate is ever set later than MaxDate, the helper checks the maximum first and the result is probably odd, so that case still needs a look.

A test should set 10 May 2023, then set MaxDate to 1 March 2023, and assert that Year, Month and Day read 1 March. It should then focus the picker, press Up, and assert the date is still 1 March. Focus should be cleared afterwards.